Every game test boots on a fresh temporary PlayerPrefs file, plus a settings file beside it, and never deletes them, so each run leaves files behind in the temp directory. Tests should remove their own files when they finish. The result screen test should also confirm the ad gold bonus text stays hidden until the ad is watched.

The GameTest base builds a unique prefsPath in the temp directory and points PLAYERPREFS_PATH at it before GameHost.Boot. Nothing deletes that file or the prefsPath + ".settings" file afterwards, so every test run adds files to the temp directory. ResultTests already implements IDisposable, but only to unhook its Debug.onLog listener. I'll make GameTest implement IDisposable with a virtual Dispose that deletes both files, so xUnit cleans up after every test. ResultTests then overrides Dispose instead of declaring its own, unhooks the listener, and calls base.Dispose. If it kept a separate Dispose, it would hide the base one and the file cleanup would be skipped for that class.

File.Delete does not throw when a file is missing, so a run that never writes the settings file is fine. Any other subclass that defines its own Dispose probably needs the same override and base call, which I still need to check. While I'm in ResultTests, I'll assert that textGoldAdBonus is not active in the hierarchy before the ad button is tapped.